The leader and follower decision signatures on the game-input interface do not match what implementers actually return. The card list can be absent, and the tuple element names and types differ between implementations. Align the contract so every input source agrees on one shape and compiles cleanly.

Today IGameInput declares GetLeaderDecision as returning a non-nullable List<Card> plus elements named ledRole and kind. PlayerRoutedGameInput, which forwards to a per-seat input via For(player), declares PascalCase names (Choice, Cards, Role) and a nullable PlayKind? named OverridePlay. GetFollowDecision has the same mismatch. The interface and its forwarder disagree on nullability and naming. Some decisions, such as choosing to Think, probably carry no cards at all. So the card list needs to be nullable in the contract rather than forced to an empty list or a dummy value.

I am settling on lowercase names choice, cards, role and kind, with List<Card>? and a non-nullable PlayKind. The router then matches exactly. GameLoop deconstructs positionally into (choice, cards, jokerRole, playKind), so element names do not affect it. Its handling of a null card list through RecordLeaderChoice still needs a look. Every other implementer of IGameInput has to be updated to the same signature. A test should drive a full seeded game through the router so these paths are exercised end to end.